The sword does nothing. It only declares whether an enemy is in range, whether it can hit, and a damage value, and nothing ever sets or uses them. Attacking damages no enemy and no boss, opens no barrel, and activates no shrine. The player's click-to-attack movement also has no way to tell whether a target is within reach. Each swing should hit everything in the sword's cone once. Damage should follow the game's stamina rules and the active deals and passives. Bosses should only take damage while staggering. The right sounds and effects should play.

Right now the sword script is three public fields: `enemyInRange`, `canHit = true` and `damage = 1`. Nothing updates them and nothing reads the cone collider, so an attack animation has no effect on the world. The player movement code needs the sword to answer two questions. It needs to know whether anything is in range, and whether a particular clicked object is in reach. It also needs to know whether a boss is staggering, so it can decide between attacking and idling. So the sword has to own the knowledge of what it currently touches.

I'll keep a list of colliders fed by `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`, rather than doing an overlap query at swing time. The cone trigger already defines the reach, so reusing it keeps reach and hit area identical. Exit events don't fire when something is deactivated, destroyed or switched off, and an enemy that faints or a barrel that opens is still physically there. For those reasons I prune the list every frame with a single predicate. A valid target is a live, non-fainted, non-waking enemy; a non-fainted boss; an unactivated shrine; or an unopened container-tagged barrel that is not one of the special named objects like the Businessman or the end items. Stay also re-adds things that become valid again while inside.

Swinging happens when the animation says attacking, `canHit` is true and the player isn't fainted. A coroutine restores `canHit` after `hitCooldown` (0.7 s). Within a swing I collect hit GameObjects so an object with several colliders is hit only once. Enemies lose HP unless they are already flashing, play a hurt and a material-specific hit sound, and get `playerNoticed` set. They also get their vital circle refreshed. Bosses lose exactly 1 HP and only while staggering, matching how the area attack and soul shock treat them. The five boss classes share no base type, so I need small dispatch helpers for the script, staggering, fainted and circle. Those helpers need the boss scripts to expose these members publicly, which I still need to confirm.

Damage goes into a static pure function so it can be tested without a scene. The base is stamina (`curHP`). With DmgFromMp it becomes MP, and with DmgFromMissingSp it becomes max minus current. A loaded Barbaric Blow overrides all of these with full stamina. The result is then clamped at zero and doubled with DoubleDmg. The +1 bonuses for Swordsman, Exterminator and Vanquisher are added after doubling, keyed on enemy names. When both MP and missing-SP deals are held, the later one in `currentDealNames` wins. The Barbaric Blow is spent only if the swing actually hurt something, so swinging at a barrel or a non-staggering boss keeps it loaded. The Area Attack passive spawns its effect on every swing. I'll keep `damage` refreshed each frame, without an enemy bonus, for anything displaying it.

Beyond this script, the movement code will use `enemyInRange`, `InReach` and the static boss-staggering check. The resources folder probably needs an `effects/AreaAttack` prefab. A `DealCanvas` object with a `DealManager` is found by name at start. The sword object also needs a `SwordAudio` component with the hit coroutines I start by name. `Start` takes the parent as the player, so the cone must sit directly under the player.

A test should pin the damage function's ordering. It should check that full stamina beats the MP and missing-SP sources, that negative missing stamina clamps to zero before doubling, and that doubling applies before the +1 bonus. It should also check that the guard bonus matches any name starting with "CastleGuard", while rats and ghosts need exact names. A null target name should give no bonus.